Loading a configuration does not fill in two things. CollectionItem's SpecId is never set from the XML because the property has no setter. A ListConfiguration that leaves out Min/Max gets zero bounds instead of being unbounded. Both values should come through correctly, so spec filtering and list validation work as intended.

CollectionItem declares SpecId as a get-only property marked with [XmlAttribute]. XmlSerializer only reads into properties it can write, so the attribute in the XML is dropped and SpecId stays null. Any spec-based filtering of collection items that relies on it then fails without an error. I give it a setter like its neighbours RemovedFromSpecs and OnlyForSpecs. ListConfiguration's constructor already sets defaults for ItemsInColumn and TextMaxLength. When Min and Max are missing from the XML they stay at the CLR default of 0, which would reject every nonzero value. I set them to double.MinValue and double.MaxValue in that constructor, the same place the other defaults live, instead of special-casing zero later.

In the provider test I check that the second ignition collection item reads SpecId "2". I also check that the AuthorizedNumbers list, which has no bounds in its XML, comes out with exactly the MinValue/MaxValue pair. The test should confirm that the sample XML really omits those bounds.